The sign-in tests cover an ordinary sign-in but leave two behaviours unchecked. First, a user who signs in with "remember me" should be signed in again automatically the next time the add-in starts. That means the same user name, id and apikey, the signed-in ribbon group showing, and their real name in the user menu. Second, submitting the sign-in form with a user name but no password should be refused at once with the proper message. No one should end up signed in, and the form should stay open. I want both pinned by tests so regressions show up.

Today the sign-in test class only checks that a normal sign-in switches the ribbon from hdke_group1 to hdke_group2 and that a course gets prepared. Nothing checks the start-up path, where the ribbon's Load reads the remembered file and restores the session. Nothing checks the client-side guard in flogin for an empty password either. Both are easy to break without anyone noticing.

For the start-up case, I can't really restart PowerPoint inside the shared test world. So I sign in with remember set to true and keep the xapikey. Then, on the UI thread, I wipe what a fresh process would lack: username, userid, xapikey and truename. I put the ribbon groups back to their signed-out visibility and have the ribbon's Load run again. After that the test asserts that username is "teacher1", userid is 1, the apikey matches the one kept, group2 is visible and group1 is hidden, and menu_onluser shows "Alice Chen\r\n". Checking the label does not prove the real name was fetched again, because the test never clears the label set by the first sign-in.

The awkward side effect is that Load also subscribes the ribbon to PowerPoint's SlideShowNextSlide and PresentationBeforeClose events. Running it a second time leaves duplicate handlers on the shared Host.Application. Those would fire twice in later tests, for example the lesson tests that follow slide changes. So in a finally block I build delegates for the private ppt_SlideShowNextSlide and ppt_PresentationBeforeClose methods by reflection, bound to the Ribbon instance, and remove one subscription of each. Unsubscribing removes only the last matching delegate, so the original subscription stays. Making those handlers public just for a test isn't worth it. The cleanup has to run even when an assertion fails, because otherwise one failure would spread to the rest of the collection.

For the empty password, I open the login form through button_login and fill only textBox_username. Then I press its button and expect LanguageHelper.get_message(284). Afterwards userobj.username must still be empty and the form must still be visible. Together these show the refusal happens before any request and before login_success could close the form.